On Windows 7 and on systems whose Task Scheduler supports only version 1.2 or lower, checking whether our scheduled task exists can fail. It looks up the vendor folder before the version check, and that lookup can throw. The throw is then reported as "no task." The check should give the right answer on those systems. The Task Scheduler service check should also release its service handle when it finishes.

The task-existence check opens a TaskService and calls GetFolder(ts, appInformation.CompanyName) unconditionally. Only after that does it test WindowsVersionHelper.Version == Win7 or ts.HighestSupportedVersion <= 1.2 and replace the folder with ts.RootFolder. The existing comment already admits that the lookup runs first and can throw on older systems. The catch turns that throw into false, so on Win7 or a 1.2 scheduler the method can report the task missing even when CreateTask registered it in the root folder. The fix is to declare the folder up front, choose RootFolder in the legacy branch, and call GetFolder only in the else branch. That way the folder lookup never runs where folders are not supported. On newer systems the behaviour stays as it is: a missing vendor folder still gives null, and the code that follows already handles that case.

Separately, the running-service check creates a ServiceController without disposing it. I'll wrap it in a using block. The Refresh and Status comparison stay the same. A test should show that the legacy branch never calls GetFolder and finds a task registered in the root folder.